On machines with progressive jackpots, such as Panda Slots' Bamboo machine, the bronze, silver and gold jackpot display throws NotImplementedException whenever the machine tries to show a tier's amount or mark a tier as active. It should show each tier's current amount, and show the tier's mark while the bet reaches that tier.

Right now both setProgressiveJackpotAmount and setProgressiveJackpotStatus on ProgressiveJackpotsGUI just throw NotImplementedException. So any machine that pushes progressive values into its GUI fails. I'll give the component two serialized arrays of three entries each, in bronze, silver, gold order. One holds tk2dTextMesh amount labels and the other holds GameObject marks. I index them by the enum's offset from eJackpotType.BRONZE rather than with a switch. That assumes BRONZE, SILVER and GOLD are consecutive enum values, which I should confirm. Passing REGULAR or any other non-tier value would go out of range. Amounts go through Tools.getNumericFormatString so they match the other win displays. Status simply calls SetActive.

The Machine setup also needs a fix. It calls setProgressiveJackpots before machineGUI gets its settings, so that call has to move after setMachineSettings and the GUI is ready to receive values. A test should open Bamboo and let the tiers grow. It should check that spinning raises no engine exceptions and that a bronze win resets bronze but leaves silver rising.